The destruction sequences for the Commander, the HQ and the stem links still use bare numeric literals for tuning values. These include the scorch radii passed to Scorch, the duration of the Commander's ground-dust rings, the HQ dust ring step count and the per-point emit count on stem links. The neighbouring values in the same sequences already have names, and other effects are moving their scorch radii to shared names as well. Readers cannot tell what these numbers mean, and tuning them means hunting through the code. Each should become a named value whose purpose is clear, with no visible change in behaviour.

Right now the Commander death sequence calls q.Scorch with a literal 2.4f and runs DustRings over a literal 0.75f seconds. The surrounding arguments in those calls, CmdDustRadius, CmdDustSteps and CmdDustPoints, are already named. The HQ sequence scorches with a literal 3f and passes a literal 8 as the ring step count beside the named HqDustPoints. The stem-link loop emits a literal 4 particles per point straight up. These are among the unnamed tuning values left in these calls, which makes them easy to miss when balancing.

I'm splitting them across two homes. The scorch radii go through DeathPaths as CommanderScorchRadius and HqScorchRadius, because other effects are also switching to DeathPaths names for their scorches: the meteor strike uses MeteorScorchRadius and the Spitter arc uses SpitterScorchRadius. Keeping every ground-mark size in one place lets them be compared and tuned together. I still need to check that DeathPaths defines the new members, or add them. The per-sequence values are CmdDustSeconds, HqDustSteps and StemLinkCount. They sit next to the existing Cmd/Hq/StemLink constants in this file, since nothing else uses them. I'm leaving the HQ ring's 1.6f duration and 15f radius alone for now.

The new constants must hold exactly the old values: 2.4f, 3f, 0.75f, 8 and 4. If they do, nothing changes. StemLinkCount and HqDustSteps should be integers so the call signatures stay the same. A test, or a quick check, should confirm that each constant equals the literal it replaces. A snapshot of the queued steps for a Commander and an HQ death should also match from before to after.